Each time the menu triggers a data reload, it adds another ReloadingFinished handler and never removes it. Later reloads then run every stale handler, which toggles the UI and reloader views repeatedly. Switching to a screen with no transition also leaves the menu stuck as if still transitioning. Each reload should swap views back exactly once, and direct screen switches should finish cleanly.

Right now the reload path attaches an anonymous lambda to DataReloader.ReloadingFinished. That lambda re-activates UIParent and deactivates the DataReloader GameObject, but since it is anonymous it can never be unsubscribed. So handlers pile up, one per reload. I'll hold the handler in a local EventHandler, first set to null so the lambda can refer to itself, and have it unsubscribe as its first action. Then it runs once per reload. The handler still has to be attached before the reload UI shows, because, as the comment notes, cached data may already count as "reloaded" and the event can fire right away. I'm keeping the subscription next to the code that triggers the reload rather than moving it to a one-time subscription elsewhere, so the swap stays tied to that reload.

Separately, the else branch of the screen switch only activates Screens[(int)screen]. It never clears inTransition, so the next switch probably gets blocked. Resetting inTransition there fixes that. Tests should check that repeated reloads toggle the views exactly once per reload, and that a non-animated switch leaves inTransition false.